The player selection slot script is hard to read and easy to break. Its field for the slot's name label is called just `text`, which is easily confused with the other label fields and with a Text component's own `.text` property. The property navigation checks compare `selectedProperty` against bare numbers like 1, 2 and 3, so the meaning of each bound is kept only in comments. The gamepad assignment calls also cast the slot ID to byte. I want this cleaned up so the intent is clear from the code itself, with no change to what players see or how selection behaves.

Right now each slot keeps its name label in a field named `text`. `Awake` looks it up from the "name" child, and the update code then writes things like `text.text = "AI"` and moves `text.GetComponent<RectTransform>()` between y offsets of -20 and -260. Reading `text.text` means stopping to check which object is meant. There are other labels nearby too: `sel_char`, `sel_color`, `text_ready`. So I'll rename the field to `nameText`. It is a private field, so the rename should stay inside this class. I still want a quick search to be sure nothing reaches it another way, such as through reflection or a serialized name. Because the field is found with `transform.Find` and not serialized, the scene data should not care about the rename.

The navigation logic is where magic numbers make the code fragile. Accept moves forward while `(int)selectedProperty < 3`. Up moves back while it is `>= 1`. Down moves forward while it is `< 2`. The comments say 3 is Done and that Down stops at Guitar, so the enum order is probably Character, Color, Guitar, Done. I'll compare against the enum members instead: `< PlayerProperty.Done`, `>= PlayerProperty.Color`, and `< PlayerProperty.Guitar`. Before I do that, I need to check the real values in the `PlayerProperty` declaration. The rewrite only keeps behavior the same if Color is 1, Guitar is 2 and Done is 3. If anyone ever reorders or adds members, the named comparisons will follow the meaning, while the raw ints would quietly go wrong.

I thought about adding helper methods like "CanAdvance" or a next/previous property helper. But the three conditions are not symmetrical. Accept can reach Done, the stick can only reach Guitar, and both forward moves also require `IsSelectedCharacterUnlocked()`. Pulling them into one helper would hide those differences. Writing the enum comparisons inline keeps each rule visible where it is used, and the comments nearby already explain why they differ.

The `(byte)playerID` casts in `Unassign` and in the code that restarts assignment for unassigned pads are noise if `StartAssignment` accepts an int. No other file is changing, so this only compiles if `GamepadsAPI`'s gamepad type already has an int-taking signature or an overload. I need to confirm that, and confirm it treats the value the same way. `playerID` is limited to 0–3 by its `Range` attribute, so a byte cast never truncated anything here, and dropping it should not change the value passed.

As for edge cases, the enum comparisons must keep the exact bounds. Up must not go below the first property. Down must stop at Guitar so Done is still reached only by Accept. Accept must do nothing while the shown character is locked. The name label text must stay exactly the same in every state: "Player N" for assigned slots, the S+L join prompt for an empty slot, "AI" while an AI slot is not ready, "AI " plus the count of selecters minus `playerID` once it is ready, and "AI" in the ready branch. The anchored positions must also stay the same.

A test, likely in play mode or with a stubbed gamepad, should check these things. Repeated Accept presses stop at Done. Stick down stops at Guitar. Stick up from Color reaches the first property and goes no further. Forward movement is blocked while the shown character is locked. It should also check that the name label shows the expected string and y offset in each assignment and AI state, so I can confirm this cleanup changes nothing a player would notice.